In the wait-room tests, the hint shop popup is built as a plain generic popup, with six hint units hung under it by hand. Nothing ties the units to their characters, so every test must assign the character types itself. The popup should set up its own units when it opens, one per boy in order, the way the real game does. Then tests can look units up by character.

Right now the popup table registers RPopupController generically. When the pop type is BuyHintPop, the prefab builder adds six BuyHintUnit children named BuyHintUnit0 to BuyHintUnit5 and fills each one. No one calls SetUnitObj on them, so the tests carry a ShowHintUnits helper. It grabs all BuyHintUnits, asserts there are six, and assigns character types itself. That mirrors the popup's job inside the test code.

With a real BuyHintPop class, I register that type in place of RPopupController. I wire it in the component-filling switch with SceneKit.Items(hintPop, "hintUnits", 6), so the array is populated the same way haveStateObj is for BuyHintUnit. Then I drop the special case from the prefab builder, since OnOpenPopup now assigns types 0 to 5 in order. The tests switch to UnitOf<BuyHintUnit>(boy_1 / boy_2) and lose the helper. I still need to check two things: that Items creates and fills the BuyHintUnit children the way Fill did, and that UnitOf resolves a unit only after the popup opens. The tests should pin boy_1's "300" label and boy_2's insufficient-gold path.